SymbolCountsAsSymbol fails to report a match when a symbol is checked against its own index and has no any-pay symbols configured. A symbol should always count as itself, whatever its any-pay list holds. Otherwise wins for such symbols are probably missed.

Today SymbolCountsAsSymbol only compares inside the loop over pListAnyPaySymbols. Each pass tests whether symbolToCheck matches the current list entry or equals iSymbolIndex. The self-match therefore only gets a chance when the list has at least one element. With an empty list the loop body never runs and the method falls through. Its return after the loop isn't part of what I'm touching, but it is presumably false. The existing doc comment even says "checked inside the loop", which describes the flaw rather than the intent.

My fix is an early return of true when symbolToCheck equals iSymbolIndex, placed before the loop. I could instead restructure the loop or drop the redundant iSymbolIndex test inside it. The early check is the smallest change and leaves the loop's behaviour alone; the inner comparison simply becomes unreachable for that case. I'll update the summary comment to state that the self-match holds even when the list is empty. A test should cover an empty any-pay list with the own index (true) and with some other index (false). It should also confirm that listed any-pay symbols still match.